The Norwegian repetitive table data cannot be constructed where WPF is not available, for example in a test run. This happens even when loading succeeds. The constructor should still finish there, so the class can be used and exercised outside the WPF application.

The constructor loads the repetitive table inside a Try. On failure, its Catch calls System.Windows.MessageBox.Show directly. The comment says the failure is shown rather than thrown so that construction finishes. Because the constructor itself names a WPF type, the JIT has to resolve that type when it compiles the constructor. Where WPF is missing, that compilation fails before any line runs, even when the load would have succeeded. Catching the exception inside the constructor cannot help, because the failure happens before the Try is ever entered.

I will move the MessageBox call into a separate private method, ShowLoadError, and call it from the Catch. The JIT then touches WPF only if the error path actually runs, and it stays a message box, matching the comment. One edge case remains: a load failure where WPF is absent would still fail inside ShowLoadError. The DCIEM data just traces errors instead. This class probably needs an attribute that keeps ShowLoadError from being inlined, because inlining would put the WPF reference back into the constructor. A test should construct this class in an environment without WPF and check that GetAjustedGroup returns the expected groups.